The main window hard-codes the names of its two data files and the full text of the overwrite and merge confirmation prompts right where they are used. The same holds for message text in other dialogs, such as the corporate-number check. These strings should be defined once and shared, so file names and wording stay consistent and can be changed in one place. What users see and how startup behaves must not change.

At startup the constructor checks `File.Exists` on "backdata.sqlite3" and on "machiaza.dat", and calls `Environment.Exit(1)` only when both are missing. The import (TORIKOMI) and merge (KETSUGO) handlers each build their `MessageBox.Show` prompt by concatenating literals with embedded "\n" breaks. Their captions, though, already come from `CSVREAD_MESSAGE_CAPTION`. I'll follow that existing pattern and not introduce resource files. The checks will read `DBFILE` and `OUTPUT_FILE_NAME`, and the prompts `QUESTION_MESSAGE_TORIKOMI` and `QUESTION_MESSAGE_KETSUGO`. The corporate-number dialog gets the same treatment through `Const.ERROR_MESSAGE_HOJIN_NO`.

The main risk is drift. Each constant's value must match the current literal exactly: the same relative file names, so `File.Exists` still resolves against the working directory, and the same line breaks and punctuation in the Japanese text. I also need to confirm how these names reach this class, whether qualified through `Const`, a static import or something else, and that nothing else still writes or reads these file names as literals. The exit condition itself stays as it is. A test should check that each prompt shows exactly the text it shows today. It should also check that the window still exits with code 1 only when neither file exists, and still continues when either one is present.